When the GSM endpoints usage details cmdlet pages through results, every page is saved under the same serialator file name, so only the last page survives on disk. Replaying from the serialator then returns just that one page instead of the full result set. Every page should be saved and replayed, so cached runs match live runs.

Right now the loop calls the API, writes each page to Serialator.BuildFileName(SerialatorFilename), which is a single file name, and then writes the page to the pipeline. Each write overwrites the one before. On the read side, GetDataAndWriteToPipelineTryFromSerialator is called with false, which I take to mean single-file mode. So a cached replay gives back only the final page, while a live call emits them all. The site endpoints cmdlet has the same fault, writing every page with index -1, so I'll fix both the same way.

I'll keep a partNumber counter that starts at 0, pass partNumber++ to BuildFileName for each page, and switch the reader call to true so it reads parts. The comment that goes with the counter says the reader starts at part 0, so that is where the counter begins. A single-page response then becomes part 0 alone. A test should page through a stubbed client, then replay from the serialator and check that every page comes back, in order, with none lost or repeated.